The data download user control has a flow layout panel meant to hold the download task entries, but the control's `DownloadTasks` member is never assigned, so nothing shows up there. Assign it so tasks can be listed in that panel, stacked from top to bottom.

In its constructor, the control already exposes several of its WinForms controls through interface wrappers: the download message label and the auto-retry checkbox each get a wrapper via AsInterface, and the data sink group box is wrapped in a ControlHider. DownloadTasks is the odd one out. It has no assignment there, so anything that pushes task entries into it probably hits null, and the panel `flp` on the form stays empty.

I'll set DownloadTasks in the same place as the other wrappers, using the flow-control wrapper type from the DevUI.GUI_ControlTypes namespace. That means adding a using directive for that namespace. I'll pass FlowDirection.TopDown so entries stack vertically. The wrapper's name starts with "_unused_", and it is unclear whether it is finished. I need to check that its members actually add and remove child controls, and that its type matches the declared type of DownloadTasks. A test should create the control, check that DownloadTasks is non-null, add a task, and confirm it appears as a child of `flp`.